When places data is exported to CSV, the column headers come out as the raw C# property names: AuditoriumCode, Col, IsBad, Row and Station. The same goes for the field names recorded when a changed record is compared with an existing one. Operators work in Russian and already see Russian labels elsewhere, such as "Место в ряду" and "Непригодно". These English identifiers make the exported files and change reports hard to read. Headers and change-tracking labels for places should use the same Russian terms the users know. They should also match the other DTOs that get the same treatment.

Right now PlacesDto puts CsvColumn attributes on AuditoriumCode, Station, Row, Col and IsBad. Each attribute's Name is just the property name, so any CSV written from this DTO has English identifiers in its header row. The comparison method joins a chain of CheckChanges calls with a non-short-circuiting &, so every differing field gets recorded. Each call passes a label string, and those labels are also the property names: "Region", "AuditoriumCode", "Col", "IsBad", "Row", "Station", "IsDeleted". Whatever shows those recorded changes to a user therefore shows code identifiers.

The fix is to change only the human-facing strings. Several properties already carry a Description attribute in Russian: "Место в ряду", "Непригодно", "Ряд". For those I reuse the same wording, so the grid, the CSV and the change log agree. Where there is no Description, I use the terms that the sibling DTOs are getting in the same pass: "Код аудитории" for the auditorium code, "ППЭ" for the station, "Регион" and "Удалено". I thought about deriving the CSV name from Description automatically. That would not cover AuditoriumCode or Station, which have no Description, and it would mean changing the CSV library's mapping. Explicit literals are simpler and match how the other DTOs are done.

FieldIndex values stay exactly as they are, and property names and XML serialization are untouched, so column order and the XML format do not change. I leave the "AuditoriumId" label in English. It is an internal GUID, not something a user edits, and the sibling DTOs leave their id labels alone too. The risk is anything that reads these CSVs back by header name. If the import side matches columns by Name rather than FieldIndex, older files with English headers may stop parsing. That needs checking before I rely on it. Any code that looks up recorded change names by the old English strings also needs a look.

For tests, I want a CSV export of a PlacesDto to produce the Russian header row in FieldIndex order: ППЭ, Код аудитории, Ряд, Место в ряду, Непригодно. I also want a round trip through export and import to give back equal objects. For comparison, changing Row and IsBad on a copy should record both "Ряд" and "Непригодно", which confirms the & chain still evaluates every check after the relabelling.